The 3CJ middleware client only accepts a message when one socket read contains exactly one whole frame, from 0x02 through 0x03. When the server sends two frames back to back in one read, or a frame arrives split across reads, the client rejects it and the messages are lost. Each frame should reach the receive callback on its own, whatever the read boundaries, and a test should cover this.

Today ReceiveCallback copies the bytes read into `buffer`. It checks whether `_msgBuffer[0]` is 0x02 and `_msgBuffer[REnd - 1]` is 0x03, and if so treats everything in between as one payload. That assumes a single read holds exactly one frame. TCP gives no such promise, so two frames in one read become a single "payload" spanning both, and a split frame fails the check and is answered with a rejection. My plan is to keep the bytes received but not yet framed in a static `_pending` list. Each read is appended to it. In a loop, I cut out everything up to and including the next 0x03 and run the existing validation and handling on that slice instead of on `_msgBuffer`. A frame with no closing 0x03 yet stays in the list until the next read completes it. A slice with stray bytes before its 0x02 still fails the first-byte check and gets rejected, as today. `_pending` is cleared in ReceiveData so a reconnect does not inherit half a frame from the last connection. The old `REnd == 3` control-frame test has to use the frame length instead.

The test should pin down the case that breaks today. A loopback TcpListener accepts ThreeCJ, writes 02 '0' '3' 03 02 '0' '4' 03 in a single write, and expects the callback to receive "03" and then "04". I use a BlockingCollection with timeouts so a failure does not hang. I set `_ip`, `_port` and `_receiveCallBack` directly, and in the finally block I null the callback, call `dispose` and stop the listener. Whether the callback passes the payload as exactly "03" still needs a look at the handling code.